The native-slot helpers in Module1 that hand managed objects to native code through GCHandles all cast their argument to object before allocating the handle. This covers the evaluator, tie delegate, stream hijacker and writer slots. The cast is redundant because every one of these arguments is a reference type, so it adds noise and suggests there is a conversion happening when there isn't one. I'd like these call sites tidied so the allocation reads plainly. Behaviour must stay exactly the same: normal, non-pinning handles whose pointer is written into the slot.

Each of AssignEvaluatorHandle, AssignTie, AssignHijackerHandle and AssignWriterHandle does the same three things. It allocates a GCHandle from its argument, stores GCHandle.ToIntPtr of that handle as a long through the slot pointer, and returns the slot. The argument types are MEvaluator, Delegate, MStreamHijacker and TextWriter. All of these are reference types, so the explicit (object) cast before GCHandle.Alloc converts nothing at runtime. It is an implicit reference conversion that the compiler would insert anyway. The only effect of the cast is to make a reader pause and wonder whether boxing or a special overload is involved.

I will drop the cast at all four sites and leave everything else alone. I considered pulling the repeated allocate-and-store sequence into one shared helper, since the four bodies are nearly identical. That goes beyond a readability tidy, though, and it would touch the differing slot pointer types. The request is narrowly about the cast. One point to confirm is that GCHandle.Alloc(object) with a reference-type argument still binds to the single-argument overload. That overload gives a Normal handle, which matches what the comments describe: the handle keeps the object alive but does not pin it. No generic or typed overload should come into play here, but I'll check what the target framework exposes so the call binds as before.

Nothing else should need to change. The matching free or release routines, such as FreeWriterHandle, read the stored pointer back and are unaffected. A test would exercise each Assign helper, convert the stored long back with GCHandle.FromIntPtr, and check that Target is the same instance that was passed in. It would also check that the handle is allocated and not pinned, then free it, showing the round trip behaves as it did before.